When the user types a repetition count while the hex pattern box is empty, half-typed, or holds non-hex characters, the app throws an exception instead of simply not updating the bits display. Typing should never crash. An invalid pattern should just leave the display alone.

Right now, when IsByteEntry(newText) is true, the handler strips line breaks from txtPattern.Text. It then calls UInt64.Parse with NumberStyles.HexNumber inline, inside the OnDisplayBitsRepresentation invocation. Parse throws FormatException on empty or non-hex input and OverflowException on more than 16 hex digits. Either one can easily happen while the user is still editing, so a keystroke in the count field can throw from an event handler. The count itself is already handled gracefully with int.TryParse, which falls back to 0. The pattern needs the same tolerance.

I'll parse the pattern with UInt64.TryParse into a local and fold that check into the existing condition. That way the event fires only when both the entry and the pattern are valid. I'll also pass InvariantCulture explicitly so the result doesn't depend on the thread culture. I'm choosing to skip the event rather than substitute 0 because a zero pattern would draw a misleading display. Tests should cover an empty pattern, a pattern with a non-hex character like "G1", a pattern over 16 digits, and a valid multi-line hex pattern that still raises the event with the right value.